The debug-option tests only cover a few basic options. Nobody checks that the other SRDebugger options still work against the game's real shipped data. Those are the ones testers depend on: progressing time through the day, adding and removing mood buffs, giving a picked-up item, jumping to a special day, and losing the game. Nothing pins down that a crisis which costs all hope plays the lost-game dialogue and ends on the completed-game panel either. We want tests that run these options and that losing path on the shipped rules, so that broken data or a broken option shows up as a failing test.

Right now the debug options test class boots with "!press NewGameButton" then "!press KlausButton", and its facts cover only a few things. It checks that options change the running game, that dialogue can be stopped and that ClearAllMandatoryActivities empties the mandatory list. The main build now starts GameManager in the debug day menu (_startInMenu set to true). Booting with raw button presses may no longer land in a playable day. So I switch the constructor to the shared NewGame helper, which the other test classes use as well.

The first new fact runs the options end to end. I clear mandatory activities first so nothing blocks time. Then I call ProgressTime until the period is Night, capped at 20 steps so a broken clock fails the test instead of hanging. Each call must not print "Exception". The distinct periods seen should be exactly Morning, Noon, Afternoon, Evening, Night. Next come the buffs. AddSadBuff and AddAnxietyBuff should give the child's MoodMatrix the BackpackRuined and CrisisHunger traits, and RemoveSadBuff should take BackpackRuined away. For items, PickupItem FlowerBouquet2 followed by GivePickupItem should leave PressedFlower2 in PlayerInventory. That also shows the pickup's Creates points at a real item, which the rules test checks broadly. For the calendar, choosing the May17th special day and then ChangeToSpecialDay should land on day 304, with "Eat" as the next mandatory activity. Last, LoseGame should print the "Mother, who are these people?" line.

The second fact drives the real losing path instead of the shortcut option. I set StomachFull to 0 and enter the CrisisStarving condition eight times to stand in for days of starvation. After that, one ProgressTime should set IsHopeLoseGame and play the same dialogue line. I press Continue twice to get through it, then assert that CompletedGamePanel's BasicPanel TargetState is true. I test it this way, not only through LoseGame, because the option could pass while the crisis-to-loss wiring is broken. I'm not sure eight entries is exactly the threshold. It needs checking against how CrisisCondition counts toward hope loss, and the dialogue may take a different number of Continue presses than two.

Some edge cases worry me. The periods list is recorded after each ProgressTime, so the starting period is never added. If the game starts in Morning, Morning never shows up, because the loop stops at Night before the clock comes back round to it. Comparing against Distinct preserves first-seen order, so the order matters too. The 304 day value and the trait labels come from shipped data. Renaming them in the data should break this test, and that is what I want.

Alongside this, the rules test needs to confirm every special day enum has a day config and that items' Creates targets exist. The host builds the day dropdown from the shipped configs, and the start tests now cover the day menu. The changeday test should ask for 50 and not 99, because 443 is now a shipped day, so 99's closest day is probably no longer 8.